The quest and store popups are built differently from every other popup. They deactivate their list templates by hand, which no other popup does. The store tab's tap call is wired with its own one-off listener code instead of the shared tap wiring. A screen's quest toast is also created as a child named after the controller's field, when it should sit under a "Safe Frame" object as "Quest Slider". These popups and toasts should match the shape the rest of the built UI has, so game code that works elsewhere also works here.

Right now the store declarations wrap each List call in HiddenTemplate, which calls SetActive(false) on the returned template. That applies to the quest groups, the quests inside a group, the rewards, the store sections, the store items and the two content lists of a store item. The other popup declarations call List directly and never hide anything. So this file is the only place whose templates start out inactive. I'd rather leave the template's active state to List and the DataList it builds, so all lists behave alike. I still need to confirm that List, or the DataList at runtime, copes with an active template the way the game expects, probably by cloning it and not showing the template itself. Once nothing uses HiddenTemplate, I can delete it.

The store tab gets its listener through tab.GetComponent<Button>().onClick.AddPersistentListener(popup, "EmptyFunctionButton"). In the research, worker and charge bay popups, taps go through TapCalls, and the vehicle yard row is moving to it as well. I'll call TapCalls(tab, popup, "EmptyFunctionButton", null). Passing null as the argument type should give a call with no argument, matching the old listener, but I need to check that TapCalls really treats null that way. The comment says the tab finds its store through its button's inspector-wired call, so the listener has to stay persistent and point at the popup.

QuestToast builds the toast as a child of the controller named after the field. The layout the screens probably expect puts it under a "Safe Frame" child, named "Quest Slider". I'll create Safe Frame as a plain RectTransform child, hang Quest Slider with its QuestElement under it, and still set the controller's field and the rewardSetFloaterTemplate on the toast. The field argument then only names the field to assign, not the object. One thing to check is a screen that already has its own "Safe Frame". Child would then need to reuse that object and not add a second one, and I need to see how Child handles an existing name.

A test should check four things. First, the quest toast lies at Safe Frame/Quest Slider under the controller, and the controller's field refers to it. Second, the toast's rewardSetFloaterTemplate is set. Third, the store section button carries one persistent EmptyFunctionButton call on the popup. Fourth, the quest and store list templates are in the same active state as templates built for other popups.